The lobby settings screen doesn't compile against the current client code. It imports `Global` as if it were a namespace, and its language-name switch uses a Korean enum member that no longer exists. Fix both so the settings view builds again and still shows "한국어" for Korean.

Two things in this file depend on an older shape of the client code. First, it brings in `dalmeTra.BlueMarbleM.Client.Global` with a plain using directive, which treats it as a namespace. The sibling files now use `using static` for it, so `Global` is probably a class that holds nested types such as `FriendType` and `Category`. Second, the switch on `changeLanguage` that builds `tempLanChange` has a Korean case on `AppSettings.eSupportLanguage.ko`. Elsewhere Korean is now compared as `eSupportLanguage.kr`, so the `ko` member probably isn't there any more.

I'll make the import static, in line with DataManager, ComUtils and LobbySceneController, rather than fully qualifying every use of `Global`. I'll rename the case to `kr` and keep the "한국어" string. The `en` case and the other cases stay as they are, though it's worth checking that their enum names still exist too. A compile pass is the real test. Past that, choosing Korean in settings should still show "한국어".